The hero-manager response handler class is misspelled as `JinagLingInfoHandler`, which makes it hard to find and out of step with `JiangLingInfo` and related names. It should be spelled `JiangLingInfoHandler` everywhere, including the tests, so the code reads consistently and searches for "JiangLing" find it.

The handler in `End.EVTANIACore.HeroMgr` derives from `BaseMgr` and implements `IResponseHandler`. Its name transposes letters ("Jinag"), while the data it handles uses `JiangLingInfo`, `CurrentJLInfoList` and `GetJiangLingByID`. It works, but a search for the correct spelling misses it. I am renaming the class to `JiangLingInfoHandler`, and the file moves to match. Keeping the old name as an alias or wrapper would leave the typo in the codebase, so I am not doing that.

Every reference has to follow. That includes the test that builds the handler with `CurrentLoginData = ld` and calls `ProcessData` with `GC_JIANG_LING_MU_BING`. Any place that registers or looks up handlers probably uses the type name as well, possibly through reflection or a string key, so I still need to check those. The existing test already pins the behaviour: after processing, `totalBingLiNow` for general 5 must still come out as 800. Nothing new needs to be asserted beyond the code compiling and that test passing.